The converter only knows the Java type of a plain name or a field. Once an expression is a call on a Java API type, such as `list.get(0)`, `map.entrySet()`, `s.trim()` or `sb.append(x)`, its type comes back unknown. Mappings that depend on the receiver's type then fail for chained calls and for elements taken out of collections. For example, `.length` on the result of `split` does not become `Length`, and a map lookup's result is not typed by the map's value type. Common collection, iterator, string and builder members should yield their Java return types, with the receiver's type arguments filled in.

In this table class, the initialization fills `methodMappings` with templates for the collection types, but nothing records what a Java API member returns. The context's type lookup resolves names, locals and fields. For a call on a library type it has nothing to ask, so the receiver type of the next call in a chain is "". Every rule that checks the receiver's type, such as a collection helper or an array's `length`, then silently falls back to no mapping.

My fix is a second table next to the method mappings, keyed the same way as "qualified type.member/arity". It is filled once in the same initialization before `initialized` is set. Many types share one set of members: `ArrayList`, `List`, `LinkedList` and `Vector`, or the map family. So I write each group as one space-separated string of "member/arity=type" entries and expand it over the group's types. That keeps the table readable and easy to extend. One dictionary entry per type and member written by hand would run to hundreds of lines of repetition. I also considered leaning on the later C# type inference, but it spells types in C# and works too late for the mapping pass, which needs the Java type.

Return types are templates, not fixed strings. "$0" stands for the receiver's whole type, so `subList` and the `StringBuilder` calls keep chaining on the same type. "$1" and "$2" stand for the receiver's first and second type arguments. A public `GetReturnType(receiverType, member, arity)` strips the generic part and qualifies the bare name with `QualifiedJavaName`, the same way the keys were built. It then splits the arguments with `JavaParser.SplitTopLevel` on commas, so `Map<String, Map<String, Integer>>` yields two arguments, not three. It returns "" when the member is unknown, so callers can tell "unknown" apart from a real type.

Several edge cases need care. A raw type like `List`, or a type string that doesn't end in ">", gets no arguments, and both placeholders become `Object`, which is what Java itself gives. Whitespace around the arguments and the name is trimmed. Arity is part of the key, so `substring/1` and `substring/2`, and `indexOf` with one or two arguments, stay distinct. The `remove/1` entry is listed only for maps, so a list's `remove` stays unknown. `Map.Entry` and plain `Entry` both map to key and value. I need to check that `QualifiedJavaName` handles the nested name the way the other tables do. `$0` is substituted before `$1` and `$2`, which is fine as long as type strings never contain a dollar placeholder.

The callers change with this. The context gets an expression-typing path for calls, casts, creations, string literals and array elements. It first looks for the method among the converted types and otherwise asks this table with the receiver's type and the argument count. The builder walks the dots from last to first, so a call's receiver is still Java when the call is mapped. It also adds the table's known names to the type rules, and rewrites `length` to `Length` when the receiver types as an array. I should also make sure the table is initialized before the first lookup, probably through the existing initialization entry point.

Tests should pin down the following:
- `get/1` on `List<String>` gives `String`.
- `entrySet/0` on `Map<String,Integer>` gives `Set<Map.Entry<String,Integer>>`.
- `getValue/0` on that entry gives `Integer`.
- A raw `List` gives `Object`, and an unknown member gives "".
- `append/1` on `StringBuilder` gives `StringBuilder`.
- A nested generic argument survives the split.
- End to end, `s.split(",").length` converts to `.Length`.